Two comments in the serializer's reading code are wordier and vaguer than they need to be. The one on the MyRankingData read and the one on the GuildTowerRankingInfo list should each state in one short sentence what the code does, so readers grasp it quickly.

Both comments sit in the field-reading code. After a sub-item is read into __value, there is a null guard before assigning obj.MyRankingData. The current comment spends two lines on that guard and ends with a vague phrase about "keeping the existing reference". I want one sentence saying that Read always returns an instance and that the check only guards the assignment.

The second comment is on the loop that adds each item to listGuildTowerRankingInfo. It says the list is written back to the object only if it was already non-null, so a newly created list is filled and then goes nowhere. The current wording hedges that last point with a qualifier about scope. I'll say plainly that such a list is filled and dropped. I'm not calling that behaviour desired, and whether it deserves its own fix still needs a look. This is a comment-only change, so the guard, the Add calls and the TryReadFieldHeader loop stay identical. No test is needed, though the existing serializer tests should still pass unchanged.